Two missions misbehave after key moments. In Mission 6, once the child-button fight is lost, the fight keeps animating: the player's head goes on turning behind the loss screen. In Mission 10, knocking the claw machine with the hammer early in a grab to the right lets the left button act before the grab is over, and the run can end in the bomb going off. The fight should stop when it ends, and the claw's buttons should stay off until the grab finishes.

In Mission 6 the loss is reached by tapping TouchChildButton and waiting. The fight script still moves m_playerHeadImage afterwards, so whatever drives that motion is probably not stopped when the fight ends. In Mission 10 the hammer knock seems to re-enable the claw's controls during a grab that is still running, so OnClickLeft is accepted mid-grab. I need to find where each state ends. Both fixes belong at those points, not in the loss or win handlers, so that every way out is covered. The same kind of lingering state is being fixed in Missions 5 and 15 as well.

The tests should reproduce each case with the scripted session. For Mission 6, after AssertLost I read the head's rotation, wait 0.1, and assert it is unchanged. For Mission 10, I take the hammer, move right three times, confirm, and knock after 0.5. Then I tap left at 1.1 and wait 7. The explode animator must not be in ExplodeAnimation. Timing is the edge: the knock must fall early, while the grab is still in progress.